Dates formatted with the date-time format come out on a 12-hour clock with no AM/PM marker. So 14:30 shows as "02:30", and morning and afternoon times cannot be told apart. The output should use the 24-hour clock, the same as the milliseconds variant already does.

DateFormatStringDateTime is "yyyy-MM-dd hh:mm:ss". Lowercase hh is the 12-hour hour specifier, and the string has no tt designator, so the AM/PM information is lost. The XML doc comment even calls this out, noting it differs from the HH used just below in DateFormatStringDateTimeWithMilliseconds. Putting that mismatch on record does not fix it. A timestamp that drops half the day is almost never what anyone wants.

I could append tt instead, but that adds culture-dependent text and breaks consistency with the milliseconds format. Switching to HH gives a sortable, unambiguous 24-hour value. I also need to rewrite the summary comment. Any callers that parse strings back with this same constant still round-trip. Persisted values written earlier with hh are probably ambiguous, so that may need a look. A test should format a time such as 14:05:09 and expect "14:05:09", and check that midnight formats as "00", not "12".